The source-generated regex backing ProbableContentQuestion carries an unexplained "2" suffix, which hints that another version exists somewhere. As part of a naming cleanup, give it a plain name that matches VerbQuestionRegex, without changing any matching behaviour.

ProbableContentQuestion is initialized from a [GeneratedRegex] partial method called WhQuestionRegex2. Its pattern matches a wh-word such as what, when, why, who, whose or which, then an s with an optional apostrophe before it, then a captured word. The sibling field uses VerbQuestionRegex, which has no suffix, so the "2" only makes a reader wonder where the first version is. I am renaming the partial method declaration and its one use in the field initializer at the same time, so the source generator produces the renamed method. The pattern string and RegexOptions.IgnoreCase stay exactly as they are.

Before settling on the name I need to check that nothing else in the class is already called WhQuestionRegex, or the two partials would clash. The method is private, so no callers outside the class can break. This fits the other renames in this cleanup, such as LooselyLocational and _ranker. Behaviour should not change, so existing tests of ProbableContentQuestion should still pass. A simple check that a string like "what's up" still matches and captures "up" pins the rename down.